The plug-in's web page gets a menu link in HomeSeer, but HomeSeer is never told that the page belongs to the plug-in. Following the link therefore probably never reaches the plug-in's page handler. Registering the page should make the link open the plug-in's page.

RegisterWebPage currently calls only hs.RegisterLink with a PageDesc built from the link, link text, title, "UltraLighting3" and the instance. That adds the menu entry. HomeSeer only routes a page request to GetPagePlugin for a page the plug-in has registered, and nothing here registers one. So the link most likely leads nowhere useful. The summary comment already claims HomeSeer "opens it through GetPagePlugin", but the code does not make that happen.

I will call hs.RegisterPage with the same link, plug-in name and instance before registering the link, so the page exists by the time the menu points at it. Both calls stay inside the existing Try so that a failure still goes to ProcessError. The name string has to match the one in PageDesc exactly. A test, or a manual check, should confirm that clicking the link reaches GetPagePlugin with the expected page name. I should also look at whether any caller registers the page somewhere else, to avoid registering it twice.